The CameraEOS class does not build consistently against the current EDSDK declarations. When it opens and closes a session, it registers event handlers using enum names (EdsObjectEvent, EdsStateEvent) that differ from those used elsewhere, such as EdsEventObject. The download path also constructs a memory-backed stream through a class that no longer fits. I want the camera session setup, teardown and image download to compile and use a single, consistent set of SDK wrapper types.

Today, opening a session registers the object and state handlers with EDSDKDeclares.EdsObjectEvent.All and EdsStateEvent.All. The close path already unregisters object events with EdsEventObject.DirItemRequestTransfer but uses EdsStateEvent.All for state events. So the class mixes two naming schemes for the same enums, and EdsEventObject is clearly the live one. The fix is to use EdsEventObject.All and EdsEventState.All everywhere. I should check that EdsEventState actually declares an All member. The download path creates an EDSDKStream sized from dirItemInfo.size. I want that handled by EDSDKFileStream, so I'm giving it a constructor that takes a buffer size, sets ReadWrite access and calls EdsCreateMemoryStream with the size as CULng.

I could keep a separate memory-stream class instead. But EDSDKFileStream already carries the Stream overrides and access tracking, so one class with two constructors avoids duplication. The download code still converts dirItemInfo.size to Integer first. Very large files would overflow that conversion, which I'm not changing here. A test should confirm that the new constructor reports CanRead and CanWrite as true. It should also confirm that opening and closing a session still registers and clears both handlers. I should search the project for any other references to the old enum names or EDSDKStream.